Loading the product support info crashes with a null reference when the program sits near a drive root, because the search for the Help folder walks past the root. Also, if the XML fails to deserialize, the file is left open. Both should fail cleanly.

The lookup for the Help folder loops up to four times, replacing tdmLocationDir with the FullName of Directory.GetParent at each step. GetParent returns null once it reaches a drive root, so an install less than four levels deep makes the FullName access throw a NullReferenceException instead of just ending the search. I'll keep the parent in a local DirectoryInfo and break out of the loop when it is null. That way a shallow install behaves like any other case where no Help folder is found: path stays empty and the existing open relative to the current directory happens.

Separately, the StreamReader from File.OpenText is closed only after Deserialize returns, so a malformed XML file leaks the handle. A using block would also work, but try/finally with Close keeps the existing variable and shape. Tests should cover an executable placed one level below a drive root (no crash) and a corrupt ProdSupportInfo.xml (exception propagates, file not locked afterwards).